The gameplay script and the scripts around it still use old, non-generic Unity idioms. Components are fetched with GetComponent(typeof(...)) and then cast. Objects are looked up with FindObjectOfType(typeof(...)) as .... Prefab instantiations are followed by "as GameObject" or a "(GameObject)" cast. There are also a few redundant numeric casts. All of this adds noise, hides type errors until runtime, and makes the code harder to read.

The goal is to bring these call sites up to the strongly typed generic forms across the project, without changing gameplay behaviour. That makes the code cleaner and lets type mismatches surface at compile time.

Today the gameplay script gets its settings component through GetComponent(typeof(GameSettings)) with an explicit cast. It finds the achievement system with FindObjectOfType(typeof(SOLLAVOAchieveMentSystem)) as SOLLAVOAchieveMentSystem. Nearly every pooled or one-off object it spawns comes from Instantiate(prefab) as GameObject. That covers mines, dynamite, tooth awards, stop markers, decoys, stars, jumpers, ripples, player sharks, the nuke, piranhas, blood splatters, cage debris, splashes, score bubbles and fireworks. The same patterns appear in TitleScript, ufoScript, JumperScript, PlayerSharkScript, piranhaScript and several small helper scripts that look up gamePlayScript or TitleScript.

These forms are holdovers from before Unity's generic overloads. The "as" casts are the worst part. If a prefab field were ever typed differently, "as" would quietly yield null, and the failure would only show as a null reference later. With the generic Instantiate<T>, FindObjectOfType<T> and GetComponent<T>, the return type comes from the argument or the type parameter, so there is nothing to cast. A wrong field type then becomes a compile error.

I'm staying with the generic overloads rather than doing something broader, such as caching lookups or switching to serialized references. The task is purely about expression form, and behaviour should stay identical. FindObjectOfType<T> and GetComponent<T> return the same object the typeof versions do. Instantiate on a GameObject field returns a GameObject. In TitleScript, achievementContainers elements are cast to UIWidget, which suggests that field is typed as UIWidget; if so, the generic overload returns UIWidget directly. That is worth confirming. The explicit-cast variants, "(GameObject)Instantiate(...)" in ufoScript and piranhaScript, change the same way.

There are two arithmetic cleanups. In AddToHungerBar, "(float)(baseJumpers + gameLevel)" is assigned to a float. The sum probably converts implicitly, and the value stays the same as long as both operands are integral types. In PlayerSharkScript, "(float)gpcScript.GetGameLevel() / 10.0f" already divides by a float literal, so the int is promoted either way and the result does not change. I'll check the declared types of baseJumpers and gameLevel before dropping the cast. If either is a long or something else, the implicit conversion still holds, but it is worth a look.

Edge cases are mostly about field types. Every prefab field passed to Instantiate must really be declared as GameObject, including minePrefab, dynPreFab, fireWorksPrefabs and CageDebrisSystem. Otherwise the assignment to a GameObject local won't compile. That compile failure is a better outcome than the silent null we have now. JumperScript's shadow line already uses the generic-style call, which supports the assumption. I'm leaving the unused splashDir local and other unrelated quirks alone.

For verification, the project has to compile cleanly. A play-through should show pools spawning the same counts of objects: 3 mines, 10 dynamite, 20 tooth awards, 10 stop markers, 5 decoys, 80 stars, 100 jumpers, 50 ripples and 3 sharks. Achievement and settings lookups should still resolve to non-null. No new null references should appear in the title screen achievements list or the fireworks coroutine.